When a register transaction is finished with cash that exceeds the total, the extra cash paid back to the customer is logged in the cash drawer as a change-fund entry when it should be a cash-out. Separately, voiding a payment distribution can leave a charge with a negative payment amount. Both corrupt drawer reconciliation and charge balances, and both need fixing.

When `extra` is greater than zero, the finish path adds it to `Change` and writes a drawer entry of type `CashDrawerTranType.ChangeFund` for that amount in cash. The money is leaving the drawer as change handed to the customer, though, so it should be recorded as `CashDrawerTranType.CashOut`. A change fund is the float put into the drawer, not what goes out. Reconciliation reports probably sum these types separately, so the wrong type makes them drift. The tender, the amount and the `Change` total all stay as they are.

In the void path, each distribution's `DistributionAmount` is subtracted from `charge.PaymentAmount` before `charge.Update()` runs, when its charge is found in `Charges`. If the charge's recorded payment is already lower than the distribution, the result goes below zero. I'll clamp it with `Math.Max(0, …)` instead of throwing, because a void should still go through. A test should check that an overpaid cash transaction produces a CashOut entry with the change amount and that the receipt shows that change. It should also check that voiding never leaves a negative PaymentAmount.